Report paging in the flex report view can fail with an out-of-range error on the previous and next page actions. When the stored page index is beyond the number of report page rows, the session index points past the table and the row lookup throws. Paging should stay within the available pages.

In both paging handlers, pageIndex is taken and moved by one, written back to ReportPageIndex on the EPayrollToken in session, and then used to index dtReportPage.Rows. The previous-page path guards only against pageIndex being 0. The next-page path guards only against pageIndex being exactly Rows.Count - 1. If pageIndex is already larger than the row count, for example after a report is regenerated with fewer pages while the session keeps the old index, previous sets an index of pageIndex - 1 that can still be past the end. Next sets pageIndex + 1 past the end as well, and Rows[...] throws.

I'll clamp the value at the point of assignment. Previous becomes Math.Min(pageIndex, Rows.Count) - 1, and next becomes Math.Min(pageIndex + 1, Rows.Count - 1). The existing guards and the lookup stay as they are. This keeps normal stepping unchanged and pulls stale indexes back to the last page. I'm not rewriting the guard conditions themselves.

Clamping does not cover an empty table. There Rows.Count - 1 is -1, so the lookup would still fail. That case probably needs a separate look.

Tests should cover these cases:
- Stepping forward and back in the middle of the pages.
- A stale index larger than the row count, for both previous and next, which should land on the last page.
- The existing boundary behaviour at 0 and at Rows.Count - 1.